Once a Filter is set on CyvirenBindingList, positions no longer line up with what the user sees. Indexing should return the visible items in order. Sorting a filtered list, or clearing the filter afterwards, must not lose the hidden items, or grids bound to it misbehave.

The list keeps a visible subset alongside the full set of items, with Count for the visible ones and CountAll for everything. The indexer probably still reads from the full store, so list[0] under "Id>1" returns the hidden Id 1 rather than Id 2. Sort probably rebuilds the store from the visible items only, so the hidden ones are dropped. After that, setting Filter to null cannot bring them back. I want one mapping from visible position to item, used by the indexer. Sort should reorder the full set and then reapply the filter, rather than replacing the full set with the filtered one.

The test uses three Candidates with ids 1 to 3 and a filter of Id>1. It checks that list[0] and list[1] are 2 and 3. A descending Sort should put 3 first while CountAll stays 3. Clearing the filter should bring Count back to 3.